The truncate-text editor panel's designer code still depends on the Visual Basic runtime helper library for something trivial. Each font it builds passes its character-set byte through a string conversion call, and the file imports that namespace just for this. A couple of nullable numeric properties are also cleared in a roundabout way. We want the designer file to be plain, idiomatic C# with no Visual Basic runtime dependency. The panel must look and behave exactly as before, and the file should stay readable and editable by the Windows Forms designer.

Right now the designer-generated InitializeComponent for TruncateTextControl imports Microsoft.VisualBasic.CompilerServices. It builds every Font with Conversions.ToByte("0") as the gdiCharSet argument: on grpTruncateText, lblTruncateArea, lblDeleteTextAll1, lblDeleteTextAll2, txtDeleteTextAll, cboDeleteTextArea and splDeleteText. That parses the string "0" at runtime to get a byte that is simply zero. The only reason the using directive exists is to support those calls. The file also assigns txtDeleteTextAll.NumericValue = new long?() and splDeleteText.PositionValue = new int?(). Both produce a null value of the matching nullable type.

The fix is to replace every Conversions.ToByte("0") with ((byte)(0)), which is the form the C# designer emits itself, and then drop the using. The font calls keep the same family, size, style and unit as before. I considered a shared static Font field or a helper that returns the Arial 8.25 font. That would reduce repetition, but the designer regenerates this method and would not keep such a refactor, so I'll stay with the literal cast the designer already knows. A plain 0 would also convert implicitly to byte, but the explicit cast matches designer output and keeps diffs stable if someone reopens the form.

For the nullables, assigning null is equivalent to new long?() and new int?(), provided those properties are declared as long? and int?. The current code's use of those constructors strongly suggests they are, but I'll confirm in the control classes. splDeleteText.SelectedPosition = new StartingPositionPicker.StartingPosition?() is the same pattern. I'll leave it alone for now since it's harmless and not tied to the VB dependency. Nothing else in the file appears to use Conversions, but I need to search the file after removing the using; the compiler will flag any leftover call anyway.

The code-behind partial class gets similar tidying at the same time. PreviewIsValid (or whatever the getter is named) currently stores cboDeleteTextArea.SelectedIndex >= 0 in a local before returning it. It can return the comparison directly. Reset sets txtDeleteTextAll.Text = 1.ToString(), which is really just the literal "1". Neither change alters behaviour. Other converted panels probably carry the same Conversions.ToByte pattern, and the project may still reference the VB assembly because of them. Removing that reference is a separate step, once every file is clean.

On edge cases, a charset byte of 0 is ANSI_CHARSET whichever way it's written, so rendering can't change. Setting NumericValue to null after MaxTextLength and Name makes no ordering difference compared with today, because the position of that assignment in InitializeComponent stays where it is. Event wiring for TextHasChanged and StartingPostionList_Changed is untouched.

For verification, the project should compile with no reference to Microsoft.VisualBasic.CompilerServices in this file. The form should open in the designer without errors. A small test could construct TruncateTextControl and check a few things: each affected control's Font.GdiCharSet is 0 and the font names and sizes are unchanged, txtDeleteTextAll.NumericValue and splDeleteText.PositionValue are null after construction, and after Reset the text box reads "1" and the combo's SelectedIndex is 0.